Other test fixtures repeat by hand the steps this one file keeps as private helpers: writing an input data file, then setting the state that Buscar leaves and pressing Processar. Those copies drift and clutter each test. All fixtures should share one tested way of doing this.

Right now this fixture has two private helpers. DataFile writes lines to a file under dir and returns its path. Process sets main.fileNames, fills txtInputFilePath (with "[Varios Arquivos]" when there are several files), ticks ckColumFileName only for multiple files, clears ckExcel and clicks btnProcess_Click. Another fixture does the same work inline with File.WriteAllLines, a manual fileNames assignment, clearing ckExcel and a click. That copy skips the ckColumFileName step the helper performs, so the two paths have already diverged.

I'll move both helpers into the shared base class as protected, keeping the bodies unchanged, and delete them here so there are no duplicate definitions. Calls in this file should still resolve to the inherited versions. The inline copies in the other fixture become Process(DataFile(...)) calls. Single-file runs then also get ckColumFileName explicitly set to false; the existing workbook assertions there should keep passing.